Nothing checks what the main window does once a user has signed in. A tree node that shows an empty right-hand panel, or a menu item that opens nothing or the wrong thing, would go unnoticed until someone clicks it. I want the start-up tests to open the main window the way the program does and sign in. They should then confirm that every tree node shows a panel, except the two group nodes (statistics and general information). They should also confirm that every menu entry except Exit opens exactly one form, and that Log out brings the login form back.

StartTests covers sign-in. It logs in through the web service and checks that Cache holds the user name, password, IDUser and IDGroupUser. It already keeps an opened list for recording forms, but nothing drives frmMain after login. Showing frmMain is modal. It pops frmLogin first, and the menu items open further modal dialogs. A test therefore has to answer each form as it appears instead of calling methods directly. The ModalAnswers helper takes an ordered set of handlers for the forms as they come up and also offers Find to locate named controls. Whether it already covers everything I need, or must be added or extended alongside, still needs a look.

I am writing one answer routine and one runner. The answer routine records the form's type name in opened, signs in with U and P if the form is a frmLogin, and otherwise sets DialogResult to Cancel. The runner builds frmMain and answers the first form, which is the login. It runs the test body against main in the second step and then closes that form. After that it answers a given number of further forms. Counting the answers up front keeps each test explicit about how many dialogs it expects. A handler queue that is too short or too long shows up as a failure, where a wildcard "cancel everything" would hide it.

For the tree, I walk every node recursively with a small Nodes helper and select each one. Any node that leaves splitContainer1's Panel2 empty goes into a list. First I assert that the initial panel is a ucFensatro. I expect exactly nodThongKe and nodThongTinChung to be empty, and only frmLogin to have been opened. For the menu, I take every ToolStripMenuItem under menuStrip1's top-level items and skip btnThoat, because exiting would end the run. I call PerformClick on each and record the forms opened since the click. I expect 23 items, each producing exactly one frm-named form; the pattern also rejects zero or two forms. btnLogOut must yield frmLogin, which the answer routine signs back into, so the remaining clicks still run as a logged-in user. With 23 forms plus the one further answer that the tree test also takes, 24 further answers is the count.

The class stops being partial. These tests live alongside the existing ones in this file, so I need to check that no other partial part of StartTests remains elsewhere, or else fold it in. The file also needs System.Linq and System.Windows.Forms in scope for the LINQ calls and form types, which I should confirm in its usings.